The Rift panel check scene no longer builds against the current game code. It still refers to discount flags, spin and enter result codes, a booster kind and a completion source under names the game apparently no longer uses. Related check scenes have the same kind of drift, in faction and sector ids, gate lookups and struct fields. Until they compile again, none of these visual checks can run, and UI regressions go unnoticed. I want the checks to build and to keep asserting the same behaviour: pricing, badges, rejection reasons and entry texts, using today's names.

The scenarios in RiftPanelCheck build RiftPanelData and packets using RiftDiscountFlags.One10, Five20 and Ten25, RiftSpinCode.Notified, RiftEnterCode.LimitReached, BoosterKind.Booster_x1 and RiftCompletionSource.Direct. These members probably no longer exist in the game's enums, so the whole check assembly stops compiling. The sibling check scenes drift the same way. FactionId.Republic and named sectors such as Frontier have become numbered ids, GateCatalog lookups take out instead of ref, and the outline tuples now expose Closed and Loop. Every scene has to be brought up to date together, or nothing in the project builds.

My approach is to swap each stale name for the current member with the same meaning and leave the expectations alone. The other option would be to rewrite the expected strings to fit whatever the new members produce, but that turns the check into a mirror of the implementation. The point of these scenarios is the visible result: "GIRO 55 AET (BASE 100)", three badges, "GIRA ×10\n550 AET", and "LIMITE VITE RAGGIUNTO" on a disabled BuyLife button. Those should stay fixed.

The "prezzo55" case needs the most care. I plan to use Weekend | Premium | DiscountPack as the three flags. Before I rely on that, I need to confirm that these three together still bring the base of 100 down to 55. That depends on how the discount code combines them, and I still need to look at it. Each flag also has to yield its own badge, since the check wants exactly three that match RiftText.DiscountBadges for the same mask. If any two collapsed into one badge, or the total came out different, the check would fail for a reason unrelated to the rename.

For the rejected-spin scenario I plan to use RiftSpinCode.PoolComplete, and for the refused life RiftEnterCode.LifeLimitReached. The comment describes a spin that was turned down plus a life refused at the cap. LifeLimitReached fits the disabled button text, and the view is expected to hide LifeConfirmRow. PoolComplete should be a real rejection that the panel shows in SpinReason. Both assertions compare against RiftText.SpinCode and RiftText.EnterCode, so they pass as long as the view sends the code through those helpers. Even so, it is worth checking that PoolComplete has a distinct text, so the check is not comparing two empty strings.

The loops over RiftSpinEntryKind and RiftCompletionEntryKind only assert that no entry falls back to "Esito sconosciuto". A Booster entry needs a real booster kind, so I use BoosterKind.Damage rather than None. The completion source looks incidental to the text, so RiftCompletionSource.Reward will do. I should still confirm that the source does not select a different text path that could hide a missing entry.

The other scenes get matching edits. RiftActiveRun takes an extra trailing argument, passed as 0. MobileRadarView.DrawSelf takes a float, passed as 0f. Gate anchors and sectors are renamed, and CombatFireAction.EquippedWeapon becomes Start. Once all this is done, the test I care about is that every check scene compiles and its scenarios pass unchanged. In particular the 55-from-100 price must hold with three distinct badges, and the two rejection reasons must show in the Rift panel.